In the GridPlus code that snaps grid row or column nodes onto the crossing with the best-matching spline, the count of grid-line splines is held in a local called `num`. That count sizes the arrays, bounds every loop and ties `lstNodes` to `lstSpl`, yet the name says nothing about what it counts. I want it renamed to describe what it holds, so the method reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The method collects grid-line splines into `lstSpl`, with `lstNodes` kept index-aligned, and stores `lstSpl.Count` in `num`. It returns early when the count is zero. It extends each spline with `ExtendSpline`, sizes the `near` and `inter` jagged arrays with the count, and then uses the same bound for three loops. The first intersects each candidate spline against every grid line. The second copies the best intersections into `near`. The last calls `Assign` on every node. Because one local governs array sizes and every loop bound, its name matters for seeing that all of these run over the same spline set. A name like `num` hides that. Renaming it `splineCount` says exactly what it counts and why the loops stay in step with `lstSpl`.

I keep this to a pure rename, with no restructuring. Using `lstSpl.Count` directly in each loop would also be clear, but a named local keeps the sizing and the bounds visibly tied to one value. The zero check, the early return and the loop bounds stay exactly as they are, and no other file refers to this local. A test should only confirm that node snapping gives the same positions as before, and that when there are no row or column splines the method returns without touching the grid.